The construction menu throws a null reference when it fills its pooled element slots and one of them has no icon assigned. Slots without an icon should still show their background and lock state. Separately, the presenter's camera-rotation callback stays attached to player movement after the presenter is disposed, so a stale object keeps getting called.

When the list is built, each pooled element is enabled and reset, and its Icon is switched on. It is switched off again if the entry is unavailable or blocked, and the LockIcon is shown instead. Both writes to Icon.enabled assume the Icon reference exists. A slot whose prefab leaves Icon empty therefore crashes the loop, and the slots after it never get set up. I'll guard both Icon writes with a null check and leave LockIcon as it is. That keeps the availability logic the same and makes an icon optional. The other choice is to demand that every prefab assign an icon, which would only move the failure to the content side.

In OnDispose, the save registration is already removed, but CanRotateCamera is never removed from _playerMovement. I'll remove that handler alongside the save unsubscription. I still need to check where it is subscribed, so the unsubscribe matches that subscription. A test should fill the list with an element that has no Icon and check that the locked state still shows, and dispose the presenter and check that it no longer gets camera-rotation calls.